Scanning a barcode into the barcode field gives wrong results in the list. When the scanner sends the code with a trailing newline, the code is listed, but an empty entry is listed right after it. Pressing Enter in the field also seems to trigger the confirm button twice for one press. Each scan should add exactly one entry holding the barcode text, never a blank one. One Enter press should act as one button click, so items are not added or submitted twice.

In `BarEdit_TextChanged`, when the text is not blank and ends in "\n", the handler strips the newline by assigning `Edit_Barcode.Text`. That assignment raises the handler again. The inner call sees a clean barcode, adds it to `Barcode_Adapter.ListItem`, and clears the field. Clearing raises the handler a third time, which does nothing because the text is blank. Control then goes back to the outer call. It carries on as if nothing had happened, builds a `ComBoxItemData` from what is now an empty `Text`, and adds it. That is the blank entry. The simplest fix that fits the existing re-entrant design is to check the text for blank again right after the strip and return if it is empty. The inner call has already done the real work by then. I keep relying on re-entry rather than restructuring with a guard flag or unsubscribing, because the summary comment already documents re-entry as the intended behaviour.

For `BarEdit_KeyPress`, the Enter check ignores the event action, so both the key-down and key-up events call `Btn_Enter.CallOnClick()`. I limit the click to `KeyEventActions.Down`. The method still returns true for every key, as its comment says, and I leave that alone.

Tests should check three things. A scanned value ending in "\n" yields exactly one list item, with the newline removed. A value with no newline yields one item. A single Enter press, down then up, clicks the button once.